When zooming the camera out with the scroll wheel, the pan limits move the wrong way, so the allowed panning area ends up wrong after zooming out. Zooming out should adjust the X and Z limits in the opposite direction to zooming in, keeping them consistent.

In the zoom-out branch of the camera update, which runs when the scroll wheel axis is negative and the camera's next height stays under MAX_ZOOM_DISTANCE, the camera is translated by _moveDistance. Then XBottomLimit and ZBottomLimit are increased by 0.3 times _moveDistance.z, and XTopLimit and ZTopLimit are decreased by the same amount. The zoom-in branch probably uses this same pattern, so both zoom directions shift the limits the same way. A zoom in followed by a zoom out then drifts the limits instead of restoring them. I still need to check the sign of _moveDistance.z in each branch.

The fix is to invert the four updates in this branch, subtracting from the bottom limits and adding to the top limits. It keeps the 0.3 factor and the same _moveDistance.z term, so each step still moves the limits by the same amount. It is simpler than recomputing the limits from the camera height, which would mean reworking how the limits are stored. A test should zoom in and out the same number of steps and check that all four limits return to their starting values. It should also check that a single zoom-out step moves each limit opposite to a zoom-in step.